Slice hunt is supposed to have no target rule of its own: it should end only when its time limit runs out, with the team holding the most slices winning. Today its default options still include a slice target of 10, so a team reaching that count ends the match early, and the goal meter fills against that target. Slice hunt should play out its full time and then pick the leader. The tests should confirm this, and the goal meter and nuke checks should move to a mode that really has a slice target.

Slice hunt's defaults in GameModeOptions.CreateDefaults set TARGETSLICES to 10 next to NUKETIMER 60 and TIMELIMIT 180. The doc comment already says slice hunt has no target rule and ends on its time limit like the timed modes. The target option contradicts that: reaching 10 slices probably ends the match early. I am dropping TARGETSLICES from slice hunt's entry and rewording the comment so it says plainly that slice hunt sets no target and the team with the most slices wins at time.

The match-end tests need to show that the target is gone, not just that slice hunt times out. So in MatchEndTests I give red 12 slices in slice hunt, which is more than the old target. Then I assert that IsMatchOver is still false right away, and that red wins after five more seconds of play under the short limit. The "No One" draw case used slice hunt with no scoring. I am moving it to TimedSlothHunt so draw-on-timeout still has coverage in a timed mode with nothing scored.

ScoreTests has a test that checks the goal's score text, the meter's _Slices value, the team colour and the nuke animation, all in slice hunt. With no target in slice hunt, the meter fraction can no longer serve as a 6-of-10 check. I could keep a target in slice hunt and only stop it from ending the match. That would go against the stated rule, so instead I am moving this test to Goldenslice, which keeps a target. With 4 slices the meter should read 0.8, which probably means a target of 5. The nuke should show "NUKED -2PTS" and turn the score red. The score should read 3 one second later, then settle at 2, turn white again, and leave the meter at 0.4. Because the numbers are smaller, the test can require an exact "3" mid-animation instead of allowing a range.

There is an edge case in how PizzaGoal fills its meter when a mode has no target. It must not divide by zero or show a stale fraction. I still need to check that code path. The behaviour I want to lock in is that slice hunt still shows the slice count as text ("6" after adding 6) while the meter reads 1. I am adding that check at the start of the existing meter test and renaming the test to say slice hunt shows nothing on the meter.

Other code that reads TARGETSLICES for slice hunt, such as menus, HUD text or win checks, probably needs a look so that none of it assumes the option is present. The tests should pin down three things: slice hunt does not end at any slice count, the leader wins at time, and Goldenslice still drives both the meter and the nuke-loss animation from its target.